When several followers are set to craft during camp, every one of them is checked against the full material stock. Two followers who each need 5 wood both craft from a stock of 5. Followers killed in battle who still hold a craft pick also produce items. Crafting should never spend more than the stock holds, and dead followers should craft nothing.

ProcessConstruction walks _playerInfo.followerList and picks out anyone whose CurrentAction is Actions.Craft. It sums each item's costs as negative deltas in woodUsed, metalUsed, ropeUsed and oilUsed, and applies those totals once after the loop. The availability check, though, compares item.materialWood and the other costs against the _playerInfo values as they stood before the loop. Every follower therefore sees the untouched stock, and the summed deductions can drive the stock negative. The loop also never looks at followerState, so a follower killed in battle with a pick still set crafts as if alive.

I want to keep the single deferred application, since the code after the loop relies on it. So I check each item against the stock plus the running deltas, _playerInfo.materialWood + woodUsed and likewise for the others. Those deltas are negative, so this is the stock minus what earlier followers in this loop have taken, and the order of followerList decides who gets the last materials. I add followerState == FollowerState.Normal to the craft condition. A test should cover two living followers picking a barricade with 5 wood in stock, plus one killed follower with the same pick. It should assert exactly one barricade is made, wood ends at 0, only that barricade's rope is spent, and only one living follower is left crafting. That last part probably depends on how the rest of the code handles a craft that is dropped, which still needs a look.